Character unlock prizes misbehave when the lower rarity pools are nearly empty. An epic prize with no rares or uncommons left skips the remaining commons. When only the restricted epic remains, the fallback still tries to unlock a lower rarity that has nothing left. Prizes should go to whatever character is still locked, and should do nothing when none is.

In PlayerController's unlock path, when no rares are left, the epic branch checks only `uncommons.Count == 0` before unlocking an epic. Leftover commons are ignored, so a player holding a common-only remainder never gets it. The two places that route a rarity whose pool is empty both ignore commons, so I'll fix both. In the other branch, when epics are gone (or only the one blocked by `UIHandler.CanUnlockFppChar` remains), it calls `Unlock(RarityLevel.RARE, eor)` unconditionally. With rares, uncommons and commons all empty, that probably leads to a pick from an empty pool.

I'll widen the first check to `uncommons.Count == 0 && commons.Count == 0`, so a lone common still routes down the non-epic path. I'll guard the second with a combined count of rares, uncommons and commons, and return without unlocking when the total is zero. EndOfRound's matching check needs to treat commons the same way. Tests should pin two cases. With only "Dragon" left in epics, a random unlock leaves it locked. An epic unlock with only one common left reveals that common.